The order-type and side enums in our contracts use broker-style shorthand such as MKT, LMT and BUY. That leaks one broker's wire vocabulary into our domain model and reads poorly. They should use plain PascalCase names: Market, Limit, Stop and StopLimit for order types, and Buy and Sell for sides. Every consumer, including the order ticket settings defaults, needs to keep working.

Right now OrderTicketHelpers normalizes a settings DTO. If DefaultSide is not a defined enum value it falls back to OrderAction.BUY, and if DefaultOrderType fails IsDefaultOrderType it falls back to OrderType.MKT. IsDefaultOrderType accepts only MKT or LMT. The contract enums in CYRINO.Contracts.Enums are being redefined with the readable members Market, Limit, Stop and StopLimit, plus Buy and Sell. After that, these references no longer compile. In this file I only need to point at the new members. The fallbacks stay Buy and Market, and the set of allowed session defaults stays market or limit, so Stop and StopLimit are still rejected as defaults. I'm not adding a translation layer back to the old names, because the point is to stop carrying them around.

I also need to check anything that persists or serializes these enums. Stored settings saved as names like "MKT" probably won't parse any more. Settings saved as integers depend on member ordering, which I should verify. Other call sites across the solution have to be renamed as well. Tests should pin down three things: an undefined side falls back to Buy, a Stop default order type falls back to Market, and Limit is preserved.